Some shop tests are fragile. They check the countdown labels for the free artifact draw and the retention gift box down to the tens of seconds. The cooldown is set from the real clock, so if the run pauses for more than a few seconds before the label is read, a correct label no longer matches and the test fails. I want these checks to hold up on a slow or loaded machine while still confirming the right remaining time.

Today the artifact-draw tests look for the REMAINTIME text formatted with "23:59:5" or "01:59:5", and the gift-box test looks for "UIRetentionBox_PopUp/objCoolTime/labelTime: 00:59:5". The cooldowns come from the real clock. FreeArtifactNextAt, for example, is set to DateTime.UtcNow.AddHours(2). The label counts down live, so the prefix "01:59:5" only matches from 01:59:50 to 01:59:59. That leaves roughly ten seconds between setting the cooldown and reading the screen. Driving the town, clicking the shop button and waiting for the UI can eat that up, and then a correct label fails the test.

One option is a controllable clock in the game and server code, so the tests can freeze time. That would spread into code these tests do not own. I would rather keep the tests as black-box checks of what the screen shows and cut the expected prefix down to the tens-of-minutes digit: "23:5", "01:5" and "00:5". Each one still pins the hour and shows that the countdown started near the top of that hour. It also still rules out a cooldown that was never set or was set to the wrong hour. Only the slack grows, to about ten minutes, which no test run should come close to.

The other assertions stay as they are: no btnPurchase, btnWait present, labelCost of 10, and FreeArtifactDraws at 0. A test should still fail if the label shows the wrong hour or a cooldown that has already run out.